Pressing F1 or choosing Help Contents under Mono today throws a Win32Exception "Access denied", because no viewer can be started for the help file. I want the help file beside the program opened without an exception, so the game carries on and other menus still work afterwards.

Right now, choosing mnu_Help_Contents ends in a Win32Exception (0x80004005): Access denied. Mono hands the document to no viewer and refuses to start one it finds. The current test pins down that failure as if it were expected, noting that a missing help file would give "Cannot find the specified file" instead. That is a bug, not behaviour worth keeping. The help launch needs to go through a path that can be observed and that does not throw. In the test run it should probably write the file it would open into a help.log in the run folder, rather than starting a real viewer. That way the child run can prove which file was chosen.

The test still runs in a process of its own, because the program looks for Help/ beside the exe it runs in. It checks that F1 remains the shortcut. It reads help.log and compares the logged path with Help/Quick Action Help.chm under the base directory. It then opens mnu_Help_About in the same run and expects a "DIALOG|About|" line, which shows the game goes on. Finally it asserts that no "Exception" appears anywhere in the output. I still need to look at how help.log gets written, and the PLATFORM.md note probably needs updating too.